The radar marker's on-screen size is tied to the base trap reach. If anyone tunes that reach, markers start shrinking over a different distance, and nobody means that to happen. Marker size should always ramp from 3 m to 25 m, whatever the trap reach is set to.

Right now Describe sets the marker size with Mathf.Lerp(26f, 12f, Mathf.InverseLerp(3f, Reach, meters)). Reach is the base trap reach, which the antenna scales, and its doc comment says the marker size also scales up to that distance. The comment next to the size calculation gives fixed numbers: 12 at 25 m or more, and 19 at 14 m. Those numbers hold only while Reach happens to be 25. So one constant carries two unrelated meanings, and a gameplay change to reach would quietly change the visuals and make the comment wrong.

I'll write 25 directly into the InverseLerp call so the ramp matches the numbers the comment already states. I'll also cut the marker sentence from the Reach summary so it describes only reach. A separate named constant is possible, but this is the only use, and the comment already documents the values.

InverseLerp clamps, so distances under 3 m still give 26 and distances past 25 m give 12. A test should check 3 m, 14 m, 25 m and 40 m, and confirm that changing Reach leaves those sizes the same. The other uses of Reach probably still mean trap reach, but they need a look.